Several customer-register problems need fixing. The receivable delay ("Atraso") for paid items is wrong: it counts days when an item is paid early, and shows 0 when it is paid late. It should count the days late, the way payables do. Saving a customer whose CPF/CNPJ already belongs to exactly one other customer is not blocked when duplicates are disallowed. Updating a customer's counters seems to lose its addresses. Moving to the next customer code returns an arbitrary greater code rather than the next one in order.

In the receivable listing, the Atraso case takes two paths. Open items use datediff(DAY, DattaProposta, getdate()). Paid items use datediff(DAY, DattaPag, DattaProposta), which is the proposed date minus the payment date. That is only positive when the customer paid early, so a late payment falls into the else branch and reports 0. The payable query right after it already uses DattaPag minus DattaProposta, and its comment says it counts "the other way". I want both to measure lateness, so I swap the datediff arguments for paid receivables in the condition and in the result. I update both comments, so that the payable one says it counts the same way. Paying on the proposed date still gives 0. Early payment now gives 0 instead of a positive number.

In the validation, the duplicate check only calls ConsistirCNPJDuplo when Parametro.CNPJDuplo is "N". That check probably does not catch the case where exactly one other record already holds the document, for example when a new client reuses a CPF/CNPJ. I would rather not change ConsistirCNPJDuplo itself, since other callers probably depend on it. So I add a second condition under the same parameter. When LerCNPJDuplo returns 1 and the code from LerPorCNPJ, trimmed, differs from cliente.Codigo, trimmed, I append "CPF / CNPJ em duplicidade." plus the document and a newline. Comparing codes means saving a client that already owns the document is not flagged. I still need to check that these two checks never both fire for the same case, because that would repeat the message.

In the counters update, the method reads the client with Ler and returns early if the message is not empty. For "SC" and "EF" it then calls Alterar. Ler probably fills only the main record, and Alterar probably rewrites the addresses from the in-memory object. If so, each counter update wipes or corrupts the addresses. Loading them with LerEnderecos right after the successful read, before any fact branch runs, keeps Alterar working on complete data. I should confirm that LerEnderecos loads into the same object Alterar saves.

The next-code lookup uses "select top 1 Clientes.Codigo ... where Clientes.Codigo > @Codigo" with no ordering. So SQL Server may return any greater code, not the next one. Adding order by Clientes.Codigo makes it return the smallest greater code under the column's collation, which matches the text comparison the comment describes. When no greater code exists, nothing is returned, same as before.

Tests should cover several cases. A paid receivable three days late should give Atraso 3, and one paid early should give 0. With CNPJDuplo "N", saving a new client whose CNPJ belongs to one other client should produce the duplicate message, while re-saving the owner should not. After an "SC" or "EF" counter update, the client's addresses should be unchanged. With codes inserted out of order, the next-code lookup should return the immediate successor.